Several identifiers in the monster-detection and resource code are misspelled. Examples are the rotator's continuous-rotation coroutine handle, the temporary-range parameter, and the damage-over-time stack counter. These make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In MonsterDetectorRotator, the field that holds the running ContinuousRotation coroutine is spelled continuesRotationRoutine. It is used in five places. It is stopped and cleared when a new target arrives, it is assigned when lockOntoMonster starts tracking, and it is nulled when the coroutine ends. The name reads as "continues" rather than "continuous", so it no longer matches the coroutine it stores. I'll rename the field and every reference to it together. The logic stays untouched, so the stop-and-null guard before a new turn still works.

The same cleanup covers the sibling classes. MonsterDetector's IncreaseRange parameter temporarly becomes temporarily. In ResourceHandler, numberOfAccumelations becomes numberOfAccumulations and lifeDecrase becomes lifeDecrease, including the mention in the doc comment. The field is private, so I only need a search to confirm no other references to the old names remain. Renaming the parameter could break named-argument call sites, so those still need a look. A test only needs the project to compile and rotation tracking to behave as before.